The managed bindings in Com.Ixdara.Vim.Api.Results still point at the old `com/verifone/vim/...` Java package. The bound Java library now uses `com/ixdara/vim/...`. The C# namespaces already say Ixdara, but the JNI class names and method signatures do not. As a result, `TransactionStatusFailureResult` and its Builder will not resolve at runtime. Any code that builds or reads a transaction-status failure result fails the first time the class is touched. The binding should target the `com.ixdara.vim` package so these types work against the current library.

This class is a hand-maintained binding over an existing Java class. It is marked `DoNotGenerateAcw = true`, and its own doc comment says the type name must match the Java class exactly. Every JNI touchpoint embeds the package path as a string: the Register attributes on the class and on the nested Builder, `JNIEnv.FindClass` in both `class_ref` getters, and every method signature passed to `GetMethodID` and `[Register]`. Right now all of these say `com/verifone/vim/api/...`. The managed namespace is `Com.Ixdara.Vim.Api.Results` and the referenced type is `Com.Ixdara.Vim.Api.Common.FailureErrorType`, so the C# side has already moved and the JNI strings lag behind.

The cause is simply stale string literals. Nothing is checked at compile time. As the sibling InputFailureResult binding notes, a mismatch only fails when the class is first used. `FindClass` on the old name would fail. Even if the class resolved, `GetMethodID` lookups such as `getError` with return type `Lcom/verifone/vim/api/common/FailureErrorType;` would not match the real descriptor. So I have to fix the class name and also every descriptor that mentions a package type, both parameters and return types. The Builder's fluent setters return `...$Builder;`, `build` returns the outer class, and `error` takes `FailureErrorType`. Each of those descriptors carries the package at least once.

I'm doing a straight rename of `com/verifone/vim` to `com/ixdara/vim` in every literal, rather than restructuring the binding. Centralising the package prefix in a constant looks tempting. But attribute arguments need to be compile-time constants, and the pattern across the sibling bindings is inline literals. Keeping the same shape keeps this consistent with LoginFailureResult, LogoutFailureResult and InputFailureResult, which are getting the same rename. The `$` nested-class marker and the `java/lang/String` descriptors stay untouched.

One cosmetic item: the cached method-ID field `id_error_Lcom_verifone_vim_api_common_FailureErrorType_` has the old package baked into its name. It is private static state, so behaviour doesn't depend on it. I'll still rename it to `id_error_Lcom_ixdara_vim_api_common_FailureErrorType_` so the naming convention stays truthful and a later grep for "verifone" comes back clean. All its uses are in the `Error` builder method. I also need to catch the nonvirtual path in the `Error` getter, which does its own `GetMethodID` on `ThresholdClass` with a separate signature string. That path is easy to miss.

Other bindings in the results package are being updated alongside, and probably so are the common types such as FailureErrorType. Their own registered names must agree with the descriptors here, or `GetObject<FailureErrorType>` mapping breaks. Metadata.xml XPath comments in the sibling files are being updated to the new package too. A final search across the project for any remaining `verifone` string is worth doing before I'm done.

For testing, a device-side test should construct a Builder and chain `EcrId`, `TerminalId`, `AdditionalReason` and `Error`, then call `Build`. It should assert that `Error` and the other getters round-trip. That pins down that `FindClass` resolves both the outer and the `$Builder` class, and that each method descriptor matches the Java library. Calling `Error` through a subclass would also exercise the nonvirtual lookup path.